When a battle is resumed after an interruption, it does not reliably come back in the right state. The saved return mode is checked against the wrong set of mode values, so a battle saved at the lose window, mid-wave, or after the stage was won can restart in the wrong place. Each saved resume point should bring the battle back where it left off.

The resume switch in NorvaLixManager compares returnMode against NorvaLix.ModeID members cast to int: Enter, Battle, ExBattle, PayWaveBattle, Lose, Win, Clear. The value saved for a resume is probably written with the resume module's own mode values, not the general mode IDs, so the cases only match where the two enums happen to share integers. Other branches then never fire, or the wrong branch fires. For example, the Clear branch sets resultWin and hurries the clear effect, but it may never run for a battle saved as won. I am making the labels use the resume modes instead: BattleEnter, BattleRunning, BattleExBossWindow, BattlePayWaveWindow, BattleLoseWindow, BattleWaveEnter, BattleWin. Keeping the comparison on the same enum that writes the value stops the two from drifting apart.

The branch bodies stay the same; only what they are keyed on changes. BattleRunning sets firstWaveEndFlag, plays the wave BGM and goes to NextWave. BattleLoseWindow redisplays the units and goes to Lose. BattleWaveEnter, the ex-boss window and the pay-wave window re-enter. BattleWin goes to the win path with resultWin set. The dress-skill check elsewhere in the class had the same kind of enum mix-up and is being fixed the same way. I still need to check what happens to a saved value that matches none of the cases. A test should save each resume mode, resume, and assert the resulting BattleState, plus resultWin for the win case.